Riders on the rickshaw are being treated as if they were the rickshaw. When the rickshaw parks below the top row with a full load, its trailing riders overlap waiting passengers it drove past, and as soon as a seat frees up one of those passengers boards even though the player never reached them. At a dropoff, a rider leaving the stop looks like the rickshaw leaving, so a pickup that the dropoff unlocks can be unlocked again while the rickshaw is still parked. Only the player's own arrival and departure should count.

In Passenger.OnTriggerEnter2D, isTriggered is set to true for any collider that enters, before the check for a PlayerMovement component. OnTriggerStay2D goes further: for any overlapping collider it sets isTriggered and calls onSingleTap. Riders following the rickshaw have colliders of their own, so a waiting passenger they cover counts as touched, and it takes the seat the moment one comes free. In DropoffPoint.OnTriggerExit2D, isTriggered is cleared whenever any collider exits. When a rider walks off at the dropoff, the visit is probably seen as over while the rickshaw is still there, so the next overlap counts as a fresh visit and its pickup unlock fires again.

The fix is to filter on the other object having a PlayerMovement component, the same check Passenger already uses to pick its player. In OnTriggerEnter2D I move the isTriggered assignment inside that check. OnTriggerStay2D returns early for anything that is not the player. DropoffPoint's exit clears isTriggered only when the player leaves. Filtering by layer would be possible, but the component check is already the pattern in this code and does not depend on how layers are set up.

The tests need to cover both symptoms. In the capacity test, I park the full rickshaw at (4, 2), shorten the tail rider's wait by raising its happiness, and wait for it to leave. Three riders should remain and none of the waiting passengers should be onboard. In a new test, dropoff 1 at (4, 0) unlocks a pickup on its own cell. After the rider leaves, exactly one new passenger should board, bound for dropoff 2, and passengersInitialized should hold two entries, not three.